Mass creation in the fast entry list produces one row per employee and month when the pre-values dialog asks for several months. When the valid-from to valid-until range lies within a single month, it still makes rows for the following month as well. Only the months the range actually touches should get rows. Once a run finishes, later single creates should behave normally again.

Today the month list starts with the entered valid-from. A do-while then always adds the first day of the next month before it checks whether date1's last day of month is still before vDate3. A range from 15.01 to 20.01 therefore yields 15.01 and 01.02, and the month loop creates a whole extra batch of rows. Making the loop check first fixes this: it becomes a while loop on date1.GetLastDayOfMonth().op_LessThan(vDate3). That is the same condition the dialog's OKButtonClick uses to decide on more-months mode, so the two agree. It also matches the comment's example, 15.01 to 10.03 giving three dates, so I drop the note about the forced second month.

After the run, the code already clears SetValidFromMoreMonths so stray dates don't leak into later rows. The more-months flag set in the dialog stays set, though, so I also reset it with SetCreateMoreMonths(false). Tests should pin down that a single-month range gives one date, that a three-month range gives three, that a range ending exactly on a month's last day adds no extra month, and that the flag is false afterwards.